The source push to the ARDI host breaks when a point name or value contains characters such as '&', '=' or ':'. Names and values go into the form-encoded POST body as raw text, so the host splits or misreads them. For example, a point named State:5:text should reach the host intact. Each update cycle should also clean up after itself: a consolidator connection left open by a failed write should not linger into the next cycle, and the HTTP response from each push should be released. A long-running driver otherwise leaks connections.

Today UpdateValues opens a new TcpClient to the consolidator on every cycle and writes name=value lines to it. At the same time it builds a form body by appending "&" + name + "=" + value for every changed live point and every ExtraData entry. That string is turned into ASCII bytes and posted to /api/sourcepush with content type application/x-www-form-urlencoded, but nothing in it is escaped. The existing comment says so: a name or value holding '&' or '=' corrupts the form. Non-ASCII text is also lost, because ASCII.GetBytes cannot represent it.

I'll run every name and value through WebUtility.UrlEncode at the point where it is appended to the StringBuilder, for both the live-point loop and the ExtraData loop. WebUtility sits in System.Net, which the code probably already imports for HttpWebRequest, so no new dependency is needed. After encoding, anything outside ASCII becomes percent-escaped UTF-8, so ASCII.GetBytes stays correct, and I'll update the comment to say that. The line written to the consolidator stream stays raw, because that protocol is newline-delimited text and not a form. I'll leave the leading "asset=…&port=…" part alone, since it is probably built from numbers. Encoding turns ':' into %3A, so the existing test expectation for State:5:text has to change to State%3A5%3Atext. That change is also the clearest check that encoding happens. Plain values like 63.200 and 425 should pass through unchanged.

On resources: if a write to the consolidator throws, the client is probably never nulled, so the next cycle overwrites the field and the old socket is left open. Closing any existing Consolidator before creating a new one is the simplest fix and does not depend on where the failure happened. The response from GetResponse is currently read and dropped without being disposed. Wrapping it in a using block releases the connection back to the pool. Without that, repeated pushes can stall once the per-host connection limit is reached.

Other files change alongside this one for logging and IPC robustness, but this file only needs the three edits above. The test should pin down the encoded sourcepush line, and confirm that the unchanged heartbeat fields still arrive in the same order.